When a driver reports a problem on a stop and a download happens afterwards, for example because a dispatcher sends a message, the app forgets the problem. The stop loses its problem mark in the station list, and on a tour with a fixed stop order the driver cannot go on to the next stop, because the app no longer counts the earlier stop as dealt with. A reported problem should survive any later download. It should stay marked on its stop and keep letting the tour continue, so drivers are not blocked mid-tour by an unrelated message.

The existing test for problems already states that a problem is not a step of the station. After a problem is reported the server records it as NotServed for stop 5011, but the server's tour still shows that station as Unknown. So in the tour, the problem lives only on the device. My guess is that a download replaces or merges the local tour with the server's copy, which drops the local problem state. With StrictStatusOrder set, the order check (the seed's TourOrderCanChange) then finds an earlier stop that is neither finished nor a problem, and refuses the next one.

I could make the server report the problem stop as NotServed. That contradicts the rule the existing test pins, that a problem is no station step, so I won't. I need to find where the session download rebuilds the stations, probably somewhere behind IInternetCommunication. There the local problem flag, and whatever the order rule reads, has to be carried over from the old station to the new one instead of being taken from the server. The order check must keep treating a stop with a problem as done, even though its server status is Unknown. Both the visible WasProblem mark and the order gate need to draw on the same preserved state, or one of them will still drift after a download.

Edge cases to think about: a download that arrives before the problem itself has been sent, and a stop whose server status really does change later. In that second case the server's status should probably win over the kept problem flag, and I need to check that.

The test should follow the real sequence. It starts the tour with strict order, checks stop 0 and reports a problem through the context menu, then waits until the server has received NotServed for 5011. Next it forces a download by sending a vehicle message, waiting on GetVehicleSession until that message is present locally. After that, it opens the stop at index 2, taps arrival, and expects the server to receive Arrived for 5013 (Leipzig). It also expects the first list row after the headers to still show StationItem_WasProblem as visible.